Drawing a minimap route breaks when the last waypoint found is still far from the destination. Instead of ending the line at the destination, route building fails and the route's stored positions and ids come out wrong. The stored id list also starts with the id of the route's last waypoint rather than its first. On top of that, the route line's width can't be set from the scene, so the line can't be tuned. I want the line to end at the real destination, the id list to match the route in order, and the width to be settable.

When `MyMinimapRoutes` builds the displayed route, it walks `waypointsOfRoute` and skips index 0. For each later waypoint it sets a point on `showRouteLine` and appends the waypoint's id and position to `currentRouteBeingDisplayedAndAllYourData`. In the case where the final waypoint is still a big distance from the destination, the code replaces `currWaypoint` with `new MyWayPoint()` and sets its `myPosition`. But `MyWayPoint` is a component, and one created with `new` has no usable `transform`. The very next reads of `currWaypoint.transform.localPosition` therefore can't return the destination, and the id appended is that of a throwaway object rather than a real waypoint. The "end the line at the real destination" intent never actually works.

The fix I want keeps `currWaypoint` as the real waypoint. I'll carry a separate `Vector3 currWaypointPos`, initialised from the waypoint's `localPosition` and overwritten with `destinationPoint.position` in that branch. Both `SetPosition(i + 1, …)` and `positionsThatMakeUpThisRoute` will use it. The id appended stays the real last waypoint's `myId`, which I think is more useful than a default id. I considered a fake waypoint object created properly, or a dummy GameObject, but that means scene churn for a single coordinate, so a plain vector is cleaner. The branch already mixes a world `position` with the `localPosition` used elsewhere. That matches how the start point is inserted, but it still needs a look if waypoints live under a transformed parent.

Separately, after the loop, the start entry is inserted at index 0 of `waypointsIdsThatMakeUpThisRoute` using `waypointsOfRoute[Count - 1].myId`. That pairs the starting position with the last waypoint's id, so the id list and the position list disagree at the front. It should be `waypointsOfRoute[0].myId`, the waypoint the loop deliberately skips. That also makes the two lists line up one-to-one.

`showRouteLineWith` is private and not serialized, so nothing outside can give the line a width. I'll mark it `[SerializeField]`, the same way `camMoveSpeed` in the minimap camera is being exposed, so the scene setup can wire it.

A test should build a route whose last waypoint sits well away from the destination. It should check three things: the build finishes, the final line point and final stored position equal the destination position, and the id list starts with the first waypoint's id and ends with the last waypoint's id, with the same count as the positions. A second case, where the last waypoint is near the destination, should check that the positions are the waypoints' local positions as before.